Across the CAM node builders, the union and difference operations on eBooleanOperation go by several names: eUNO here, and elsewhere Union, Add, UNI_OP, BO_UNION, SUB_OP and BO_SUB. This makes the builders hard to read and to search. Each operation should have one clear name that every profile, shoulder, tenon, birdmouth, dovetail and drilling builder uses. No geometry or behaviour should change.

In this profile tool builder, the SolidBrick gg2 and the node nd get their BooleanOperation set to eBooleanOperation.eUNO. The intent is clearly a union, the same as in the sibling profile builder, which also uses eUNO for its cylinder shaft and its node. Other builders set the same union through Union, Add, UNI_OP or BO_UNION, and set difference through SUB_OP or BO_SUB. So one operation is spelled five ways. I'm settling on eUnion and eDifference, because they follow the e-prefix of the enum name and say what they mean. This avoids adding yet another alias.

The edit here is only two assignments. Everything else stays as it is: the solids, the movements, the translation with a zero second component, the mirror, and the order things are added to nd.Solids and nc.Clients. For this to compile, the enum itself has to define eUnion and eDifference, and every remaining use of the old names in files I haven't touched needs to move over. I will search for each old spelling. Whether the old names are kept as obsolete aliases still needs a look. If code depends on the numeric values, eUnion must keep the value eUNO had, or saved data could change meaning. A test should build each tool node and check that the BooleanOperation values and the resulting solids match what they were before.